Two imports read the wrong values. In the ARV deposit import, a DEP2–DEP5 column is picked up only when the header puts it at its own index. With a layout like CODE,DEP1,DEP3,DEP2 the deposits come through as 0 or land in the wrong slot. In the multi-exchange position import, a row with a buy price loses that price. A row without one gets an empty price instead of its sell price. Deposits should come from whichever column the header names, and absent ones should be 0. Position rows should take the buy price, or else the sell price.

In the position file branch, quantity is column 7 minus column 9. The price test is inverted. When sArray[8] is empty, it copies that empty string into strTradePricem and strNetPricem. When sArray[8] holds a buy price, it falls through to column 10. So a bought row gets the sell price, which may be blank, and a sold-only row gets nothing. I will flip the condition to "not empty" and fix the comment to match.

The ARV branch matches header names to _columnid slots 0–5, but then reads DEP2 only when _columnid[2] == 2, DEP3 only when _columnid[3] == 3, and so on. Any reordered layout falls to "0". The fix is to read whenever the index is non-negative. That only works if a missing DEP really shows as -1. Otherwise a stale index left from an earlier import in the same object would read some unrelated column, or run past the row. So before the header loop I reset _columnid[2] through [5] to -1. I leave slots 0 and 1 alone, since CODE and DEP1 are read without a check. Whether other paths rely on those staying set still needs a look.

A header that names a DEP column beyond the data row's length would still throw. That is the same exposure CODE and DEP1 already have, so I won't widen this change to cover it.

Tests need two cases. First, an ARV setting of CODE,DEP1,DEP3,DEP2 with a row D001,100,30,20 should give dep1=100, dep2=20, dep3=30, and dep4=dep5=0. That should hold both in rmsc_tempatemapping and in Variables.cClientMaster. The ArvFile setting must be restored in a finally block so other tests keep the default layout. Second, a position file with file id 31 on NSEFO should give P001 (10 bought at 1400, nothing sold) trn_qty 10 and both prices 1400. P002 (no buy price, 4 sold at 1450) should get trn_qty -4 and both prices 1450. Expiry comes from Day.Expiry so the contract resolves.